In the guild store handlers, sport-shop (qualifying) purchases and sport-shop listings still go through the old PvP data object, via `BuyById` and `SetStoreInfo`. The player data API has been renamed, and this file must call the new equivalents so the sport shop still records purchases and loads goods.

Right now `GuildStoreBuyResponeHandler` handles `QMRSTGT_Sport` by calling `GetPvpData().BuyById(ibuyid)`. `GuildStoreListResponeHandler` builds `tempPVP` and passes it with `iRefreshCount` to `GetPvpData().SetStoreInfo`. Across the handlers, the player data accessors are being renamed to clearer names (`AddHero`, `SetHonour`, `SetAlchemyCount` and others). The sport-shop state now belongs under the qualifying data accessor, as `MarkGoodsReceived` and `LoadGoods`. I redirect both call sites to those and leave the arguments unchanged.

This is a rename only. The other shop branches and the step that notifies listeners with the bought id stay as they are. I still need to check that `GetQualifyingData()` exists and that the two methods do what the old ones did: mark one id as bought, and replace the goods list while storing the refresh count. I should also look for other callers of the old names. A test should confirm that a sport-shop buy marks that good as bought and that a listing reply stores both the goods and the refresh count.